The shared database connection on ExtControls.DBIO is referred to under two names: some forms use `upi` and others use `Connection`. Code that should clearly share one connection doesn't read that way. Every form should refer to the main connection under one clear, consistent name.

Today RecordNavigatorForm passes `ExtControls.DBIO.upi` to AttachState in its constructor. It passes the same field again as the connection argument to `upv` when it fills the DataSet. Other dialogs, such as NoteDialog, EntryEditDialog2/4/7 and ItemEditForm, use `ExtControls.DBIO.Connection` for what is meant to be the same main connection. `upi` is unclear as a name. Having two names forces every reader to work out whether these are one connection or two. I'm consolidating on `MainConnection` and updating every reference, not just aliasing, so that no form is left pointing at a stale name.

In this form the change touches only the AttachState call and the `upv` argument. The query text, the Fill call and the empty-table early return stay the same. Alongside this, I'm renaming unclear DBIO members used elsewhere, for example `usi`, `utc`, `upu`, `uug` and `uum`. ItemEditForm's `CheckUnique` call also moves to the validation method. I need to recompile everything to catch any remaining references. A smoke test should confirm the form still loads rows through the main connection.